The channel registrations give the container no way to resolve a token replacer for device details. Texts such as device log messages need {Site}, {Station} and {Name} filled in from the device. Autopoll code that asks the container for such a replacer would fail at start-up or at poll time.

Today this registry sets up one channel store for the application, the channel lookup, and the first-run channel initializers, which are the serial and network initializers. Nothing here maps ITokenReplacer<DeviceDetail> to an implementation. Autopoll code now imports Tormera.Common.Text, so it probably takes a replacer to fill device log messages. Without a registration, resolving that dependency through StructureMap would throw. DeviceDetailTokenReplacer already exists and fits the need. I place the mapping in this registry because it covers the channel and device data model area, and I use Use rather than Add because exactly one replacer should be the default.

To support this I need the using directives for Tormera.Common.Text and Tormera.Communications.DataModel, and the header comment should mention the new mapping. A test should resolve ITokenReplacer<DeviceDetail> from the container and confirm it is a DeviceDetailTokenReplacer. It should also confirm that {Site}, {Station} and {Name} in a message are replaced with the device's values. The new autopoll polling tests probably exercise this path end to end.